The equipment info popup is out of step with the rest of the UI. Its sister popups (jewel, unit and etc. info) have moved to the renamed sub-game-state identifiers and to the current localization helpers, but this popup still uses the old state names, old label calls and the old popup layer for its jewel icons. The result is that it cannot open or close correctly alongside the others. Bring it in line: it should open as its own substate, show localized option names and button captions, draw its jewel socket icons on the same layer as the popup, and restore the play GUI properly when it closes over its host screen.

Right now the popup gets its shared instance and pushes itself using Game.SUB_GAME_STATE.EQUIPMENT_INFO_POPUP. It sets option text and button captions with Util.SetLabel, puts jewel icons on WTLayerMaskDef.Popup.Layer, and in OnCloseBefore checks whether MY_INVENTORY is stacked before it restores the play-state GUI. The jewel, unit and etc. info popups have already moved to SUBSTATE_*_UI names (SUBSTATE_JEWEL_INFO_UI, SUBSTATE_UNIT_INFO_UI, SUBSTATE_ETC_INFO_UI) and to Util.SetLocalize with an explicit argument array. That leaves this class as the odd one out.

The root cause is that the sub-state enum and the UI helpers were reorganised, and this file was not carried along. So the fix is mostly a faithful mapping. The equipment popup becomes SUBSTATE_EQUIPMENT_INFO_UI. Both Show overloads have to use that same value in GetSubGSO and in PushSubGameState. If they differ, the cast to EquipmentInfoPopupState could target the wrong object, or the fields I set would land on one instance while a different state gets pushed. Both overloads keep their field assignments exactly as they are. That includes the second overload clearing cancelCloseAction, because the instance is shared and a leftover cancel callback would bring the shop and treat buttons back.

For text I follow the siblings rather than inventing a wrapper. The fixed button captions (Common_Buy, Common_Close, Common_Confirm, Common_JewelSocket) go through Util.SetLocalize(UI.transform, path, key, new object[0]), the same form the jewel popup's End uses. The empty array means no format arguments. For the option rows I use Util.SetLocalizeText on the OptionText label with the value from EquipmentOption.getOptionName. That probably returns a localization key rather than display text, but I should confirm it, because otherwise raw keys would appear on screen. The OptionValue formatting for rate types does not change.

The jewel icons move to Game.modelessUILayer. They are created at runtime and placed in the socket grid, so they have to share the layer the popup's own UI now uses. If they stayed on the old popup mask, they would probably be culled by the camera or drawn under the panel. The sizing of GRID_SIZE-37 and the other icon setup (SetHidden(false), MarkJewelLv(false)) stay the same.

OnCloseBefore needs more care. The old check looked for MY_INVENTORY, and the inventory host no longer has that name. I plan to test for SUBSTATE_HERO_PUB_UI, which I take to be the substate that now hosts the inventory. I need to check that mapping in the Game enum and wherever the inventory screen is pushed. If it is wrong, the play-state GUI would either never come back or come back on top of the wrong screen. The comment about two stacked substates meaning the inventory plus this popup should be reread against the new host once that is confirmed. Other callers that referenced EQUIPMENT_INFO_POPUP or MY_INVENTORY elsewhere probably need the same renaming, along with the registration of the substate object itself.

A test should pin down several things. Each Show overload should push SUBSTATE_EQUIPMENT_INFO_UI and configure the same instance. Calling the two-callback Show after the three-callback one should leave cancelCloseAction null. Option rows and the four captions should display localized strings, not keys. Jewel icons should be visible on the modeless UI layer. Closing the popup over the hero pub host should restore the play GUI, and closing it elsewhere should not.